Call sites across the game code reach singletons through the generic base type, for example WelrinorSingleton<UnlockManager>.Instance, WelrinorSingletonSafe<SpriteLoader>.Instance or WelrinorSingletonScene<MogasFriendsMap>.HasInstance. This is verbose. It also ties every caller to which singleton flavour a class happens to use, so changing a class's base means touching every caller. Callers should reach these instances through the concrete class name instead, such as UnlockManager.Instance, SpriteLoader.Instance and GlobalCoinsUI.HasInstance. Behaviour has to stay exactly the same, including the HasInstance guards that currently skip work when no instance exists.

In this file, GiftManager goes through the generic singleton bases in several places. It checks unlocks with WelrinorSingleton<UnlockManager>, loads icons with WelrinorSingletonSafe<SpriteLoader>, awards boosts through WelrinorSingleton<BoostManager>, and adds lives and gems through WelrinorSingleton<ItemManager>. AddGems also guards on WelrinorSingletonSafe<GlobalCoinsUI>.HasInstance before animating coins from a screen position. Otherwise it falls back to ItemManager.AddGems. Each of these is just a static member on the generic base, reached with the type argument spelled out.

When a class derives from its own generic singleton base, C# lets the base's static Instance and HasInstance be reached through the derived class name. UnlockManager.Instance therefore resolves to the same static field as WelrinorSingleton<UnlockManager>.Instance, as long as UnlockManager derives from WelrinorSingleton<UnlockManager>. I'm choosing this over adding wrapper properties on each manager, because it needs no new members. It also leaves the Safe, Scene or plain semantics with whichever base each class already has. The one thing I have to confirm for each class is that it really inherits from the matching generic base with itself as the type argument. A class that derived from some other base, or used a different type argument, would fail to compile or would resolve to a different instance. The GlobalCoinsUI.HasInstance guard needs the most care, because the coin-animation path depends on it returning false when no UI is present.

The same rewrite applies across the other call sites: SelectLevel, LifeCounter, LifeTimer, the buy buttons, TotalStarButton and whatever else uses the long form, and all of those still need a look. Nothing here changes logic, so a clean compile is the main check. A quick test should confirm that the AddGems fallback still runs when no GlobalCoinsUI exists, and that GetGiftTypes still includes only unlocked boost gifts.